In the handler that saves a page through FormPageSave, the local variables holding the program name and the page name are named the wrong way round. This makes the code misleading and easy to break. Each name should describe the value it actually holds, and behaviour must stay exactly the same.

Right now the first value that f.getStrona returns goes into strName, and the second goes into programName. Both are then passed in that order to projekt.zapiszTmpStr. The tree search compares each child node's text against strName, and the new node under the match is labelled with programName. So the first value is the name of the existing parent node, probably the program, and the second value labels the new page node. The names say the opposite. Anyone editing this, for example to fix the argument order of zapiszTmpStr, could easily swap the values by mistake.

I only want to rename, not reorder data. So I swap which variable receives each ref parameter, and I make the same swap everywhere the variables are used. Each value still goes to the same position in getStrona and zapiszTmpStr, the same value is still matched against b.Text, and the same value still becomes the new node's text. The runtime behaviour is identical. Because the order of the two declarations does not matter, I also reorder them so programName comes first, matching the parameter order. A test should check that saving a page still adds a node under the matching parent, with the page's name, image index 2 and tag nr + 6000.